Character data currently sits in a plain data asset, not in a scene-resident singleton the way other managers do. The game needs character sprites and enums to come from a live singleton. Inter-state messages that carry no payload should also be sendable without passing an explicit null.

GameRoot holds MasterCharacter as a CharacterAsset, which is a ScriptableObject. The character type is becoming CharacterAssetManager, a SingletonNode, so this field and StageScreenUIController's serialized field both have to name the new type. Otherwise they no longer compile. The enum references (CharacterNameEnum, DirectionEnum) move with the class, so the casts in the game-over spin coroutine need the new qualifier. I'm keeping the field name MasterCharacter so call sites that go through GameRoot stay readable. The reference in the scene or prefab on GameRoot probably needs to be reassigned, because the old ScriptableObject asset won't bind to a component-typed field. I still need to check that.

SendInterStateMessage<T>(key, data) currently forces every caller to supply data. Many messages are pure signals. Giving data a default of null lets those calls drop the argument, and existing callers keep working unchanged. A test should check that a message sent with only a key reaches the current StateNode's InterStateMessage with null data.